A loaded localization table breaks in three ways. Creating a table errors because the engine's random generator is called from the ScriptableObject constructor. A device whose language is mapped to a language the table doesn't contain ends up without the default language. Removing an id that isn't in the table corrupts the table or throws instead of doing nothing.

The constructor builds a placeholder entry whose userId gets a random numeric suffix from UnityEngine.Random.Range. The engine forbids that call during ScriptableObject construction, so I'll use a System.Random instance, which needs no engine state. In the system-language lookup, the first mapping that matches Application.systemLanguage calls SetCurrentLanguage and returns. That return happens even when the mapped tableLanguage doesn't exist, so whatever default handling follows the loop never runs. I'll make the match depend on SetCurrentLanguage's result, so a failed switch keeps looping and then falls through to the default. I still need to confirm that its return value really means "language found and applied". Remove always allocates texts.Length-1 slots. For an unknown id that array is probably overrun during the copy. Returning early when GetIndexOf gives -1 is simpler than resizing afterwards.

A test should load the table through Resources.Load after GetInstance. It should point the Spanish mapping at a language the table lacks, set the system language to Spanish, and expect the default "tap to begin". Then it should call Remove with an unknown id and check that texts.Length stays at 2.